A server list in which the "last" (last-played) server entry carries only an id and no url should still yield its servers. If that entry's missing url made the parse fail or drop the list, the player would have no servers to choose from at login.

The start-job tests walk from the first scene through the server list to the main menu. They also cover a dropped connection, but nothing pins down how AppRemote.Parse copes with a "last" object that has an id and no url. In a real payload that entry probably only points back at a server already listed by id. How Parse reads "last", and whether a missing url there can throw or leave Count at zero, still needs a look in AppRemote. This change touches only the test file, so the job here is to fix the expected behaviour in a test, not to change the parser.

The test builds the smallest payload that shows the case. It has one region, "Local", with one server that has id 1 and a url, and a "last" of just id 1. It feeds this through hashtableFromJson into a fresh AppRemote and asserts that Count is 1. This checks that the list is kept, not just that nothing throws. I also extend the file's header comment so it names this case alongside the others.